Setters across the view models call RaiseAndSetIfChangedAlso with the derived property names as loose trailing strings. In that form it is easy to confuse which string is the changing property and which are its dependents. The derived names should be passed as one explicit group, so every setter states clearly which computed properties refresh with it. Bindings must keep updating exactly as they do now.

Today each setter, such as ConfigCommand, HasConfigFlyout and Symbol here, passes its dependent names one after another: ConfigVisibility and RealTappedCommand, or SymbolVisibility, SymbolVisibilityOpposite and SymbolXAML. A variable-length string list at the end of the call is fragile. If the helper also takes an optional caller-name parameter, a loose first string could probably bind to the wrong slot, and I still need to check that against the helper. I am changing the helper to take the dependents as a single collection. Every call site then wraps its names in a collection expression. This keeps the property's own name to the compiler and the dependents in one clearly bounded argument. Adding a second helper overload would leave both call forms in use, so I am not doing that.

This is a mechanical edit, but every caller has to move together or the build breaks. That includes the toggle button, pinned item, media source, provisioning page, live chat, web player, image gallery, comment and validation view models, plus any others that use the helper. Single-name calls like MiddleTextVisibility get a one-element collection. The multi-line ScrollInactiveWindows call collapses into one bracketed list. A test should set a property such as Symbol and check that PropertyChanged fires for Symbol itself and for each listed dependent. It should also check that nothing fires when the value is unchanged.